In the store's music section, the songs for sale are listed, but tapping one does nothing. A player who finds a song there, whether by browsing a purchase type or by keyword search, has no way to buy it from the store and has to go to the music list instead. Tapping a song in the store should open the same song card the music list uses, with its buy and ad options working as they do there. Once the song is bought, the store list should refresh so the song is no longer shown for sale.

Today `ShowMusicList` hands the store's song pool (`m_StoreMusicListPool.ShowList`) a null click handler. The rows are display-only. The songs come back from either `C2G_PurchaseList` (by purchase type, page 1) or `C2G_PurchaseListByKeyword` (search text, page 1), and each request is sent straight to `Network.Instance.SendPacket`. Nothing keeps the song list or the request that produced it, so there is nothing to act on when a row is tapped.

The music list already has a song card, `MusicSelect`, that knows how to show a song's price and buy it. Rebuilding that flow in the store would duplicate both the purchase and the ad logic. So I'll give `StoreContents` its own `m_MusicSelect` reference, initialize it alongside the coin panel and search field, and hide it whenever the store is shown, the same way the music and item contents are hidden. On a tap I build a single `MusicInfoData` from the tapped `L_purchase_music_list` entry, with its `album_idx`. I call `Active` with that album, the card's own position and the song's `music_idx`, then give it a one-element list via `SetMusicList`. The card then shows only that song, not an album's worth. For this I have to keep the songs passed to `ShowMusicList` in a field so the index from the pool maps back to an entry. I still need to check that the pool's callback index is the row position within that list.

After a purchase the list is stale. The bought song shouldn't stay listed. `MusicSelect` exposes `SetPurchaseEnableHandler`, which I'll hook so a finished purchase triggers a refresh. The refresh has to repeat whichever query produced the current list, by type or by keyword. So both send paths go through one small `RequestSongs(object packet)` that remembers the last packet before sending it, and the purchase handler just sends that packet again. This is simpler than tracking the sub-menu and search text and rebuilding the packet. The ack handlers already route into `ShowMusicList`, so the refreshed list replaces the old one and `mSongs` along with it.

There are edge cases. `mSongs` starts as an empty list, not null, and `mSongsRequest` starts null. A purchase can only happen from a card opened on a listed song, so a request has always been sent by then. Re-sending the same packet object assumes the network layer serializes at send time and doesn't hold onto or mutate it; I should check that. The card is placed at its own transform position, so where it sits in the store depends on the scene layout.

Beyond this file, the scene needs a `MusicSelect` wired into `m_MusicSelect`, with its purchase panel and ad buttons. The tests' login path also appears to need an alert dismissed on Home.

A test should open STORE_Music and check that a single listed song appears. It should then switch to the gem sub-menu and to search to confirm each query lists its own songs. Next it taps the row, presses the card's gem purchase button and confirms the purchase popup. Finally it asserts the row disappears after the refresh and that `NetworkData.Instance.GEM` dropped by the song's price. A second case should open the card from the store with ads on and past the recharge maximum. Its ad button should show the ADCOLONY_POINT_EXCEED alert rather than start a video.